Two problems show up around signing in and out. When a member signs in without Remember me, the device registration goes out without their e-mail. After logging out, pressing back on the sign-in page leads back into the member's pages. The device should always be registered under the e-mail just used to sign in. Logging out should leave only the sign-in page, so back has nothing to return to.

RegisterOrUpdateDeviceInfo fills Email from GlobalSettings.UserName. LoginClicked sets that only when remember-me is on. Without it the field is probably empty, or it may hold a stale name from an earlier session. The view model already holds the Email just typed, so I use that and drop the dependency on remember-me. For logout, Logout calls NavigateAsync with the relative "LoginPage". That pushes the page onto the current stack, so back returns to the signed-in pages. An absolute "app:///NavigationPage/LoginPage" resets the stack the way startup does. I prefer that to popping pages by hand or hiding the back button.

The existing logout test gets two checks. It records requests around SignIn and asserts exactly one /api/device/update call carrying "Email":"<AliceEmail>" when signed in without Remember me. After Logout it asserts that "back" reports nothing to go back to.